The shared canonical-terms helper used for digit normalization, Arabic normalization and leading-number extraction now lives under the Velrato name. The receipt entry service still calls the old Sila-named helper and fails to build. Point it at the renamed helper without changing how receipt amounts are parsed or how text is normalized for matching.

SilaReceiptEntryService uses the canonical terms helper in three places. The amount parser calls TryExtractLeadingNumber and accepts the result only when it is greater than zero, otherwise falling through to the word table. NormalizeDigits wraps NormalizeDigitsToWestern. NormalizeForMatch applies NormalizeArabic, then NormalizeDigitsToWestern, then trims and lowercases. The helper and its siblings (the inventory analyzers, the Telegram picker, the domain and metrics catalogs) are being renamed to a Velrato prefix across the project. This file, like the other services, has to follow, or it will not compile.

I am keeping it a pure reference swap to VelratoCanonicalTerms. The method names, argument order, the null-to-empty coalescing and the greater-than-zero guard all stay as they are. The service's own class name keeps its Sila prefix for now, as the other services in this sweep do. It still needs a project-wide look for any leftover SilaCanonicalTerms references. A test should confirm that a leading positive number still wins, that zero or a negative number falls through to the word check, and that Arabic-Indic digits still normalize to Western digits before matching.